Several test files each keep their own helpers for reading dialog text and button labels, reaching into child paths such as Container/TitleText. The copies drift and break whenever the dialog layout moves. Dialog assertions should go through one shared reading of title and message, so the tests stay consistent and easier to maintain.

This dialog test keeps a local Title() helper that finds "Container/TitleText" under Game.OpenDialog() and reads its Text. Another test file has its own Text(Transform, path) helper and a Label(Button) that falls back to checking the icon sprite name for OK or CANCEL. The dialog fixture is being read in several different ways. I want one accessor, Dialog(), that returns the title and message together, and these tests will use it. The combined format is "title: message". The other file's AssertDialog builds title + ": " + message. For dialogs A and B, which have no message, the expectation becomes "A: " and "B: ", trailing colon and space included.

The local Title() goes away. Part() stays, because the image check on "Image" still needs it. Dialog() probably lives in a shared base or on Game next to TextOf and ButtonLabel. I still need to confirm it is visible from this class. The test should still pin down the dialog order A, B, C, that play stays blocked while a dialog is shown, and the order of the pressed callbacks.